When the BASD list has no row with code "A0142", loading the allowed departments for the weight scales throws a null reference exception and aborts. Without that row, the loader should finish cleanly and leave the department list empty.

Right now the department loader calls list.Find for BAS_CODE "A0142" three separate times and reads Field2, Field3 and Field4 straight off each result. Find returns null when nothing matches, so a missing row makes the first dereference throw. The surrounding catch only rethrows, so the exception reaches the caller. Repeating the lookup three times is also needless work and hides the fact that a single row is being read.

I'll do the lookup once into a BASD local and add the three fields only when that row exists. A missing row then just contributes nothing. The comment's contract still holds: at most three entries, with blank or repeated fields added as they are, so I'm not adding filtering. A test should give a list without an A0142 row and expect no exception and nothing added. It should also give a list with the row and expect Field2, Field3 and Field4 in that order, blanks included.